The converter that turns an EN reinforcement material from the structural library into the data model's MaterialReinforcementEN no longer builds. The data model now has its own enum types for bar surface, class, reinforcement type, fabrication and diagram type, and the library's values cannot be assigned to them directly. The same break affects the EN 2023 concrete converter's aggregate type and strength development class. The converters should build again, keep copying every value they copy today, and keep the fresh Id, the Custom origin tag and the user diagram handling unchanged.

Right now the converter creates an empty MaterialReinforcementEN and sets each property in turn. It gives the material a new Guid, copies the name, the elastic and thermal values, SpecificHeat into SpecificHeatCapacity and the default flag. It always sets Origin to EntityOrigin.Custom, then copies G, Fyk, Ftk, Epsuk and CoeffFtkByFyk. It assigns BarSurface, Class, Type, Fabrication and DiagramType straight from the source. Before that, it builds the user diagram as a Polygon2D from the source points, or as an empty polygon when the source has none. The direct enum assignments only compile while both sides use the same enum type. Once the data model has its own enums under PrideZa.DataModel.Materials.Reinforcement, each of those five lines is a type mismatch.

I will convert each enum with an explicit cast to the data-model enum: BarSurface, Class, ReinforcementType, Fabrication and DiagramType. I could write a switch per enum instead, mapping each member by name. That would be safer if the two sets of members ever drift apart, but it means five mapping tables for types that are meant to mirror each other. A cast keeps the converter short. Its weak point is that it copies the underlying number, so it is only correct while each data-model enum has the same members with the same numeric values as the library enum. I still need to check that for every enum involved. If any member differs, a cast silently gives a wrong or undefined value instead of an error. While I am in the file, I will also rewrite the construction as an object initializer. That matches the concrete converter, and it may also be needed if some of these properties are, or become, init-only. The comment about the Custom tag stays next to Origin.

The same fix belongs in the EN 2023 concrete converter, where AggregateType is cast to AggregateTypeEN2023 and StrengthDevelopmentClass to the data-model StrengthDevelopmentClass. That converter keeps its IdeaGeneric origin and its comments about the new Guid and the default flag. There are probably other converters going the other way, from the data model back to the library. They will hit the mirror-image mismatch and need the reverse casts, so I should search for every place these enums are assigned.

Tests should convert a source material for every member of each of the five reinforcement enums and check that the data-model value has the same name, not just the same number. That catches any difference in ordering. They should also check that Origin is Custom and that each call gives a new Id. For the diagram, they should cover a null source, an empty source and a populated source, expecting an empty polygon in the first two cases and matching points in the third.